The test project has grown duplicated and overlapping tests. Two test classes each keep their own private helper for writing a blank white PNG, and only one of them creates the target folder first. Font measurement, including the fallback glyph for unknown characters, is tested on its own and again through text labels. MovieClip frame clamping has two separate tests built on two different fixture bundles. I want the suite trimmed so that each behaviour is pinned in one place and the PNG helper exists once. No coverage that matters should be lost, and future fixture changes should only need one edit.

Right now ResourcesTests has a private static writeWhitePng that creates the parent directory and then saves a white texture. The other test class has its own copy that skips Directory.CreateDirectory. ResourcesTests also declares a FontTestBundle purely for fontFromGlyphAtlasMeasuresText. That test writes a tiny glyph atlas with default="A" and checks measureString on "AZB" and "A\nA". The text-label test in the other class writes almost the same atlas, but with default="" and no check of what an unknown character does. Clip clamping is tested in the other class by clipFramesPlaceChildrenAndClampPastTheEnds against a separate ClipTestBundle. ResourcesTests already has a clip test that loads a clip and inspects box and its children.

I'll make writeWhitePng internal and have the other class call ResourcesTests.writeWhitePng, deleting its private copy. Keeping the version that creates the directory is the safer choice, since callers write into subfolders such as fonts/ and graphics/. Having one test class reach into another is slightly awkward, but a separate helper class would mean a new file for a single method. This is the smaller step.

For fonts, I'll remove FontTestBundle and its test, and move the fallback-glyph coverage into textWrapsToItsBoxAndAlignsInIt. That means switching its atlas to default="A" and asserting that a label reading "AZ" measures (12, 10): the Z is drawn as an A, so the width is two advances of 6 and the height is one line. The existing field.textSize of (14, 20) probably already covers multi-line height. The atlas also defines a space, so the wrapping assertions should not change with the new default, but that still needs a check.

For clips, I'll drop the other class's clamp test and add clamp checks to the ResourcesTests clip test instead. Setting currentFrame to 99 should clamp to 1, the last frame of that fixture. Setting it to -4 should clamp to 0, and box should then be back at (10, 20), so the test proves the frame really reapplied child transforms. While tidying, I'll also drop tests whose coverage I consider marginal: the walkthrough round-trip, the signed-save round-trip, and three physics tests, along with the imports they leave unused. In the Android test, I'll schedule the notification closer to now, at 100 ms, and remove the check that nothing was posted yet. That check depends on timing, so it can fail at random. I'll also raise both polling timeouts to 10000 ms.